The V4xx implementation classes create their cached type descriptor by the bare name TypeDescriptor. That name is probably ambiguous now or binds to the wrong type. Each class must get the Foundation descriptor type, so the project builds and its XSD and qualified-name metadata stay as they are.

Today the getter for the static _typeDescriptor field checks for null and builds a new TypeDescriptor for the class, here typeof(ITdEventServiceInstanceEvent). It assigns the field before it sets any property, so the self-reference that follows returns this instance instead of recursing. Which type the constructor call binds to depends on the file's using directives. The likely cause of the trouble is that another type named TypeDescriptor is in scope. System.ComponentModel's TypeDescriptor is a candidate, and it cannot be built this way. If so, the call is ambiguous or resolves to the wrong type.

I could add a using alias to each file or remove an import. Instead I write the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, where the descriptor is constructed. That leaves the usings alone and does not depend on later imports. I apply the same edit to every sibling class with the same pattern, such as DataDumpEntry, LimitValue and SecOcDeployment. Whether the field declarations also name the type without qualification still needs a look. The XsdName, QualifiedName and Description values and the assign-first ordering stay the same. A test should confirm the project compiles and that the descriptor is the Foundation type with XsdName "ITdEventServiceInstanceEvent" and QualifiedName "TDEventServiceInstanceEvent".